The menu's dialogs (rewards, the shake-for-coins game, shop, pets, leaderboard, profile) have no end-to-end tests. The test harness can already build the duel and menu scenes. New menu tests need to reuse those scenes and add their own dialog pages to them, rather than rebuilding everything.

In the duel test helpers, `Page(root, name)` creates a page GameObject parented under a scene root. `SceneContent(name)` looks up the builder registered for a scene in `uFrame.Kernel.SceneManagementService.SceneContent`. Both are private static. So another test class can only register whole scenes through `Duel.Scenes()`. It cannot wrap the existing "MenuScene" builder or create pages in the same way.

The menu helper needs to call `Duel.Scenes()` and take the registered "MenuScene" builder. It then re-registers "MenuScene" with a builder that runs the original one and then adds its dialog pages, such as "YYYDlg" and "YYY2Dlg", created through `Page`. I would rather make these two helpers public than copy the page-building code or the dictionary lookup. A copy could drift from how the duel scenes build pages.

One thing to check: `SceneContent` throws if "MenuScene" is not registered yet. That is why `Duel.Scenes()` has to run first. The menu tests themselves should show that the reused menu still loads after login and that the added pages can be navigated to.